The qualifying screen's records page has nothing to show: QualifyRecord is an empty message struct with no data in it. Each row needs to say when a challenge happened, whether the role made it, the rival's name and job, whether the role won, and its rank afterwards.

Right now QualifyRecord has no fields, only an empty constructor and a GetMsgLen that asks MsgHead.SizeOf for its wire size. The server's data arrives as QualifyingChallengeRecord, which now carries recordTime (epoch seconds), isChallenger, the target's UID, name and job byte, isWin and newRank. That is the wire form. The screen wants something easier to use: a real DateTime, a job as E_JOB_TYPE, and a plain int rank.

So I am turning QualifyRecord into a plain data row with time, isChallenger, rivalName, rivalJob, isWin and rank. I am also dropping GetMsgLen and the constructor, because this class never goes over the wire. I still need to check that nothing calls QualifyRecord.GetMsgLen.

The city's record handlers will do the conversion:
- seconds to DateTime, where the UTC versus local choice needs care;
- the job byte cast to the enum;
- uint rank to int.

The target UID is not needed on the row.

A test should convert a sample record and check the time, the job and the rank. It should also check that a new-record notify shows up on the records page.